In the shoot-to-blow minigame, a shot whose box cast hits a collider without a RequestBubble, or hits a bubble whose parent has no container, fires nothing. Firing is still locked and the touch controller still pauses, so the player gets stuck and the next shot never fires. Such a shot should fly on as a miss. When it lands, firing and input should come back.

Right now, when the box cast finds a collider, the code looks for a RequestBubble in the hit object's children. If it finds one, it stores it in m_BubbleToInflate and only calls FireToTarget when a container is found. If there is no bubble, or no container, nothing is launched. The existing comment says m_CanFire still goes false afterward and the touch controller still pauses. So the game relies on a projectile landing to unlock, and no projectile exists to land. The fix is to send the projectile off with FireOffTarget(direction) in both missing cases, the same as a shot that hits nothing. That way the normal landing path gives firing and input back. Resetting flags by hand here is not needed.

I also move the m_BubbleToInflate assignment inside the container branch. Otherwise a miss could leave a stale bubble that gets inflated later when the shot lands; that landing code is probably worth a look. The bullseye voice-line check stays where it is. A test should fire at a bare collider, run some frames, then fire at a real bubble and assert that only that bubble registers a hit.